In WeaponSway, the field that stores the rotation the weapon eases toward is named `rotationSpeed`. It holds a target orientation, not a speed, and sits next to a real `speed` field. Rename it so the sway code reads correctly and is harder to misuse.

Each frame, the sway script reads the drag axis from `GameManager.Instance.GetDragAxis()`. It builds a Quaternion from that axis added to `defaultRotations`, keeping z fixed at the rest value. It then slerps `transform.localRotation` toward that quaternion by `speed * Time.deltaTime`. The quaternion is the pose being approached, but it is stored in `rotationSpeed`. Read next to the float `speed`, that name suggests an angular velocity, which is wrong. Someone could reasonably try to scale it or treat it as a rate.

I'm renaming the field to `targetRotation`. That matches how the Slerp call and the existing comment describe it. The field is private, so no inspector serialization or outside callers should depend on its name. Its only uses are the assignment and the Slerp argument. Behavior stays exactly the same, so the only thing worth testing is that the weapon still settles toward the rest pose plus the drag offset.